The boosted-multiplier code in ScoreManager keeps a throwaway local with a misspelled name ("boostedMultipier") that only copies BoostedMultiplierValue. That adds noise for readers. Tidy it so the code reads directly, without changing what the boost does or what the messages carry.

When a boost is applied, the code copies BoostedMultiplierValue into a local called boostedMultipier. It uses that local twice: once as newMultiplier on the MultiplierUpdatedMessage, and once to overwrite m_multiplier. The local does nothing beyond holding the value, and its misspelling makes it look like a different thing. I plan to read BoostedMultiplierValue in both places and drop the local. This is the same kind of cleanup going into other files, such as removing needless casts and joining split declarations. Ordering must stay as it is. lastMultiplier has to capture m_multiplier before the overwrite, and ++m_boosts stays after it.

One risk is that the property is now read twice instead of once. This is only equivalent if BoostedMultiplierValue is a plain getter with no side effects, and if nothing between the two reads can change its value. I still need to check its definition before relying on that. A test should apply a boost from a known starting multiplier. It should assert that newMultiplier equals the resulting m_multiplier, that lastMultiplier holds the prior value, that isBoostedMultiplier is true, and that m_boosts goes up by one.